Exporting a business object to Excel and reading a worksheet back both misbehave in ways users hit. A row with an empty date is written as empty text instead of an empty cell. On machines with a non-US culture, dates are written in a form that depends on that culture. If anything fails partway through an export or an import, for example a bad sheet index or a provider error, the connection to the workbook stays open. The file then stays locked until the process ends. Dates should export predictably and consistently, and a failure should never leave the workbook held open.

Today the row-writing code handles a DateTime column in two ways. If the cell is null, it sets value to string.Empty. Otherwise it formats the date with "MM/dd/yyyy hh:mm:ss tt" and no culture argument. An empty string is not a date, so a date-typed column in the sheet gets text or a rejected value instead of an empty cell. The format string is also less fixed than it looks. In .NET custom formats, "/" and ":" are replaced by the current culture's date and time separators, and "tt" uses the culture's AM/PM designators, which some cultures leave empty. The output therefore shifts with the machine's settings, and the hour can become ambiguous.

For the null case I will set value to DBNull.Value, which the provider treats as a real null that a date column accepts. I still need to check how value reaches the insert. If it is bound as a parameter, DBNull arrives as null. If it is concatenated into SQL text, it would turn into an empty string, and the fix would not help. For the non-null case I will keep the same pattern and pass CultureInfo.InvariantCulture, so the text is always slashes, colons and AM/PM. I am not changing the pattern itself, because whatever reads these files today expects that shape.

The export method creates an OleDbConnection, opens it, calls ExportToExcel_CreateTable and then ExportToExcel_AddRows, and closes it at the end. If either helper throws, Close never runs and nothing disposes the connection, so the Jet provider keeps the new workbook locked. The fix is to wrap the connection in a using block. I will leave the explicit Close inside it, since it is harmless and makes the intent clear.

The import method already states its own flaw in a comment: Close, the Dispose calls, and the disposal of the adapter, command and schema table all run only on the success path. Open, GetOleDbSchemaTable, the Rows[sheetIndex] lookup (which throws past the end), and Fill can all throw first. I could nest several using blocks, but the method already has an explicit cleanup list. It is simpler to move that list into a finally block after a try that covers everything from Open onward. That means declaring dtTablesList and dataAdapter as null before the try and assigning them inside it. Because either may still be null when the finally runs, those two need null-conditional Dispose calls. The connection and cmdSelect are created before the try, so they are never null there. Calling Close on a connection that never opened is allowed.

One edge case is that retTable is returned after the finally and is never disposed, which is correct because the caller owns it. A failed import still throws to the caller as before; it just no longer leaks the connection. The sibling imaging and UI files get the same treatment for streams and bitmaps, so this fits the wider cleanup. Other callers of these export helpers may deserve a look for the same pattern.

Tests should cover three things. First, an export of a row with a null date should leave that cell empty when read back. Second, an export under a culture such as de-DE should produce the same date text as under the invariant culture. Third, after forcing a failure, such as an import with a sheetIndex past the end, the test should assert that the exception surfaces and that the workbook file can then be deleted, which shows the connection was released. A similar check after a failing export would pin down the using block.